The menu host example only opens the plug-in's menu once, and Escape closes it for good. The real menu manager hides and re-shows the menu each time the quick-key area opens. The example should let me repeat that cycle to check that the plug-in handles it correctly.

Today the host loads the plug-in, waits for Ready, turns on KeyPreview on plugin.Menu, and calls ShowMenu(0, new Point(40, 40)). Its KeyDown handler only reacts to Escape, which calls CloseMenu and exits the application. So the only lifecycle the host exercises is a single show followed by a close. The repeated hide-and-show pattern the manager performs is never run. To cover it, I am widening the same KeyDown lambda so that F5 calls HideMenu and then ShowMenu with the same index and point as the first show. Keeping it on a key lets me repeat the cycle as often as I like, with no timer added. I am also extending the header comment so it describes F5.

There is a catch. The handler sits on the Menu form itself. After HideMenu, that form probably has no focus until ShowMenu brings it back, so whether later key presses arrive depends on the plug-in re-activating the form. That is exactly what I want to check. Pressing F5 several times and then Escape should still leave the menu at the same point, respond to keys, and close cleanly.